The wrong-password test only checks that the retry sleep drops to zero and the status ends up "Offline". It would still pass if the connection kept trying to log in again. The test should prove that a rejected password leads to exactly one login attempt and no reconnects.

Right now AWrongPasswordEndsWithNoReconnect builds a plain Connection and calls StartMSN with a bad password. It then waits for ConnectionRetrySleep to reach 0 and checks GetStatus is "Offline". Neither of those checks counts login attempts. A reconnect loop that resets the sleep each time could slip through, as long as it happened to be idle when the check ran. I want a direct count. The connection probably writes a "Login" line through Trace, so I will register a small TraceListener that counts exact "Login" messages and remove it once the wait is done.

To let a wrong retry show up quickly, I will set ConnectionRetryTimeout to 100 and sleep 500 ms after the wait. That gives any retry several chances to happen. Then I assert exactly one login. The listener matches the whole message exactly, so it needs a look to confirm the connection code writes "Login" with WriteLine. Trace listeners are global, so a parallel test could add counts to it. Removing the listener before the assertions keeps that window short.